The reader comments in the built scene live on the game manager, with their five text objects on the HUD. They should belong to the serialization panel: appear with it, and be destroyed with it when a book is finished. Right now they outlive the finished book and probably keep trying to update. Later in the same session that likely ends in exceptions, for example when the next award day comes. The scene should match the real lifecycle so such runs stay clean.

Right now the scene builder creates Comment1 to Comment5 as texts under `hud` early on. It then adds `FansComment` to `gm`, with `Tstring` set to five empty strings and `Ttexts` pointing at those HUD texts. Because `gm` and `hud` persist, the component and its texts stay alive after the book is finished. That is probably not how the panel behaves in the game, and it likely lets comment updates run against a book that no longer exists. I want the component and its texts to share the fate of the upload panel `up`. So I'll drop both from the early setup and create them on `up`, right after its Update, Finsh and Income buttons. Destroying `up` on completion then takes them along. I could keep the component on `gm` and guard `FansComment` against a finished book. But that just works around a scene that doesn't match the real object tree, so I'd rather fix the tree.

The text names stay Comment1 to Comment5, so name-based lookups still resolve. Their parent changes, though, so any test or code that finds them by a HUD path needs a look. The five-slot sizing of `Tstring` and `Ttexts` stays the same. A test should publish a book, finish it, reach another award day, and then assert that the log holds no "Exception". That pins down that nothing keeps referencing the destroyed panel.